Certificate requests generated by the server are always signed with SHA-1 (SHA1WithRSA), and that choice is fixed in code. The hash used for the request signature should be selectable rather than locked to SHA-1, so requests can meet what the receiving certificate authority expects.

Right now the request-signing code does two things that must agree. It sets `request.Signature.P.K` to the literal "1.2.840.113549.1.1.5", and it calls `RSAProvider.SignData` with a freshly constructed `SHA1CryptoServiceProvider`. Both hard-code SHA-1, in two separate places. The result is then copied into a buffer one byte longer, with the signature starting at offset 1, before going into `SignatureValue.L`.

I could simply swap both literals for SHA-256 equivalents, but that keeps the duplication, and the declared OID and the actual hash could drift apart again. Instead I'll have one method supply the algorithm and feed it to both places. `SignData` gets it directly. `CertHelper.Hr` turns it into the identifier stored in `P.K`. The name `Hr` is unclear, so I need to confirm it really returns the matching RSA signature OID for each hash it may receive, not just the bare hash OID.

I also need to check two things about `SignData`. First, that it accepts whatever form the new method returns. Second, that the key container behind `RSAProvider` supports SHA-256, because some older provider types only handle SHA-1.

A test should parse a generated request and check that the signature OID matches the hash that was used. It should also check that the signature verifies against the request's public key.